When the user lacks rights on a received document's access group, incoming-message processing should leave that document alone rather than try to process it on every exchange. Separately, plugins need an easy way to tell whether the MailServer/RecieveWithNoProcessing mode is on. In that mode, received items are only stored with the type taken from the container, and are processed later.

Today the loop over incomingDocs increments dc and runs each CourierDocument through the try block, with no way to exclude documents. If the current user has no rights on a document's access group, it probably keeps getting picked up on every exchange. I'll keep a static list of document ids, incomingDocsToSkip, next to IsExchangeActive and skip those ids at the top of the loop with continue, before dc++. That way skipped documents don't count as processed. The list has to be static because whatever decides to skip a document probably lives outside this instance. It also means the list persists for the whole process, so its owner needs to clear or maintain it. Who fills the list still needs checking.

For the no-processing mode I'll add a protected helper, isRecieveWithNoProcessingMode, that reads getBoolSetting("MailServer", "RecieveWithNoProcessing", false). Subclasses that override processIncomingMessage can then branch on it instead of each repeating the setting lookup. A test should check that an id in the list is neither processed nor counted, and that the helper returns false when the setting is unset.